Some local variable names in SudokuManager don't say what they hold, which makes the board setup and the animation-skip code harder to read. The loop variable over the animation states is called `anime`. The instantiated discard-half of the board is called `planet`. Rename them to match their contents. Behaviour should not change at all.

In the coroutine that waits for the intro animation, a key or click while `anim.isPlaying` loops over every AnimationState and multiplies its speed by 10. The loop variable is named `anime`, which reads like a typo or an unrelated word. I'll call it `state`. In the setup code, the Transform instantiated from `boardDiscardHalfPrefab` and parented under `gameAsteroid` is named `planet`. Nothing about it is a planet, and the comment below already calls it the discard half. So `boardDiscardHalf` is the honest name, and it matches the prefab field.

Both names are locals, so the rename stays inside their scopes. I'll check that neither new name shadows a field in the class, since a field named `state` or `boardDiscardHalf` would make the code confusing to read. The same kind of cleanup is happening in Graph, which drops `tmp` names, so this is part of a naming pass rather than a fix. No test needs to change. The only thing to confirm is that the board still spawns, the discard half still sits at zero local position and unit scale, and skipping still speeds the animation up tenfold.